Selecting a perfectly horizontal or vertical line shows no selection box, and such lines are left out when the bounds of several shapes are computed. A straight line should be boxed and counted like any other shape. Only a shape with no vertices should have no bounds.

The bounds code treats anything with RectangleF.IsEmpty as "no shape". IsEmpty is true whenever the width or height is zero or less, so a straight horizontal or vertical line trips it. CalculateShapeListBounds then skips that line. ExpandBounds hands it back unpadded. SelectionManager and SelectionRenderer's GetPaddedShapeBounds return RectangleF.Empty for it, so no box is drawn. The sentinel actually returned for a Nothing or vertex-less shape is RectangleF.Empty, so I compare against that value instead of asking IsEmpty. I make that change in all four places.

In the list loop, I suspect builder.Include(rectangle) applies the same zero-area test internally and would still drop a flat rectangle. So I feed it the top-left and bottom-right points instead, which grows the bounds regardless of area. Tests should check three things: a horizontal line gets a padded selection box, a list containing such a line covers it, and ExpandBounds grows a zero-height rectangle by the margin on both sides.